The comparison code in the cadastre diff reports is hard to follow. Some helpers have names that say nothing, and others are separate type-specific comparers for references, geometries, text and enums that all do much the same value comparison. Readers cannot tell which helper a field should go through, and comments that steer edits toward a particular helper are easy to get wrong. Each report should compare fields through one consistent value comparison, and the few comparers that really differ should have clear names. The records produced, and their order, must stay as they are today.

In this file, the identity block runs through CompareObjects and labels run through CompareLabels. The share-party, share-subject and represented-object references each go through CompareReferences, and geometry goes through CompareGeometries, which is why GeoAPI.Geometries is imported. The other files in the same area show the same pattern: CompareGeometry, CompareText and CompareEnum in the point report, opaque helpers dk and A in the presentation report, and b, A and di on the merge side. These type-specific helpers are the problem. They make it look as if each attribute kind needs its own logic when most of them just compare two values.

I am folding references and geometry into CompareValues so that every plain attribute uses the same call. I am giving the two comparers that genuinely behave differently, object identity and labels, a Diff prefix: DiffObjects and DiffLabels. That makes the split visible at the call site. I could have kept a thin CompareReferences wrapper over CompareValues, but that would keep the misleading signal that references are special. Once geometry no longer has its own comparer here, the GeoAPI.Geometries using is unused, so I am dropping it.

The edge cases are in the Note handling. The share-reference blocks append the comparer's own Note after a fixed prefix so the report can show which linked reference differed. CompareValues probably needs to give a Note for collection-valued members like PodmiotUdzialuWeWladaniu that is at least as specific as the old one, and I still need to check that. Null operands also matter, since every argument is null-conditional. Two nulls should give no rows, and one null should give a difference. The comment in the Geometria block says geometry uses its own comparer rather than CompareValues, and that no longer matches the call, so it needs a look.

A test should build pairs of objects that differ only in a share reference, a represented-object reference, geometry or a label. It should then check that the rows, their fixed Note prefixes, the appended comparer Notes and the loop order match the current output. It should also cover both-null and one-null inputs for each member.